The daily spin refill in SpinMgr has its tuning hard-coded as bare numbers. The spin allowance cap of 3 is written twice, once in the refill check and once in the assignment, and the 08:00 reset hour is written twice in the scheduling code. Changing either one means editing several literals and hoping they stay in step. The cap and the reset hour should each be defined once and named, with behaviour unchanged.

Today the refill check fires when NextSpinResetTime is non-zero, SpinRewardNum is below 3, and the current ticks have reached the reset time. It then sets SpinRewardNum to 3, clears the reset time to 0 and raises RefreshSpinDot. UpdateNextResetTime picks the next 08:00 local time: if the hour is already 8 or later it moves to tomorrow, then builds a DateTime at hour 8. The cap and the hour each appear twice, so one edit could easily leave the comparison and the assignment, or the hour test and the constructor, disagreeing. I'm replacing them with maxLuckDrawNum and RESETHOUR. The same kind of cleanup is happening elsewhere: PlayerData now uses GameDefine.Merge_Total_Num, and MissionsMgr uses MissionsSubType values.

The "< cap" check and the "= cap" assignment must use the same value, or the refill could go past the cap or never fire. The same goes for ">= hour" and the constructor's hour, which together decide the 07:59 and 08:00 boundary. I still need to check that the names maxLuckDrawNum and RESETHOUR resolve and hold 3 and 8. A test should pin down that a refill happens only below the cap and only after the reset time, that the count ends at the cap, and that 07:59 schedules today while 08:00 schedules tomorrow.